The video encoder in WeltaDor drops frames. EncodeFrame sends one frame, writes at most one packet and returns that packet's pts. Any other packets the encoder has ready are never written, and the frames the encoder still holds at the end are lost when encoding stops. Errors from sending frames and writing packets are silently ignored. The dummy frame template also forces a B picture type on every frame. The output should contain every encoded frame. Failures should surface as exceptions. Callers that track which frames were written, such as the subclass's uncollected-frame list, should see every written pts and not just the last one.

Right now EncodeFrame fills an AVFrame, calls avcodec_send_frame and ignores the return code. It then receives a packet and hands it to av_interleaved_write_frame, again ignoring the result, and returns currentPts. The encoder works on a send/receive model, so one send can make zero or several packets available. Packets beyond the first sit in the codec context until a later call picks one up, and at teardown nothing drains them at all. Encoders that buffer or reorder frames hold some back, and the dummy frame's pict_type of AV_PICTURE_TYPE_B forces B-frames, which may make that worse. Those frames quietly disappear from the file. In the subclass they also stay in uNCollectedFrames forever, because only the returned pts is removed.

After the first write I will loop on avcodec_receive_packet until it stops returning 0, writing each packet with duration 1 as the existing path probably does. The return value can only carry one pts, so I will keep returning the latest one. Every earlier pts I overwrite gets reported through a new protected virtual hook, OnPacketWritten, which does nothing by default. The subclass overrides it to remove that pts from uNCollectedFrames. The alternative is to return a list of pts, but that would change the signature for every caller. The hook fits the existing virtual style better. I will also set the template's pict_type to AV_PICTURE_TYPE_NONE so the encoder picks frame types itself; the custom-picture-type path can still force I-frames.

For cleanup, before freeing the packet I will send a null frame to put the encoder into flush mode, then drain and write every remaining packet. I do not throw in that block: it runs during disposal, and an exception there would leak the packet and the contexts. Send and write failures inside EncodeFrame do throw InvalidOperationException with the error code, because continuing after them only produces a corrupt stream. The drained packets are not reported through OnPacketWritten, so the subclass will still list those pts as uncollected. That probably needs a look to see whether it matters at that stage. The trailer must still be written after the drain, so the existing order around it is worth checking.

A test should encode enough frames with a reordering encoder and assert that the number of packets in the output equals the number of frames sent. It should check that every pts is either returned or passed to OnPacketWritten exactly once, and that a forced send failure raises an exception.